The create-variant action no longer builds: its call that constructs the facet view selection for the new entity uses argument names the selection type does not accept. It should compile again and still return a selection for the found variant, keyed by the new proxy's id.

Right now the action builds a single FacetViewSelection from the token and context key. It passes the variant's id, from releaseBehaviour.GetVariant(newProxy.PrimaryEntity)?.Id, as `id:`, and the new proxy's id as `keyItemId:`. The result is wrapped with YieldThis and used both as the view result and as the inserts. The constructor's parameters are probably now called `variantKey` and `selectionKey`, so these named arguments no longer bind. Several related call sites across the framework are being adjusted in various ways to match updated signatures.

I keep named arguments rather than switching to positional ones. Both values are ids that are easy to swap by accident, and the names make the intent clear. The null case stays as it is: when no variant is found, `variantKey` is null, which the comment describes. Other FacetViewSelection call sites still need a look for the old names.

A test should check that a successful create returns one selection whose variant key is the variant's id and whose selection key is the new proxy's id. It should also check that the same selection appears in the inserts.